ContactActions' lookup methods are cluttered with placeholder locals. They are initialised to null or to an empty list, overwritten right away, and then returned, and comments explain values that are never used. I want these methods reduced to direct returns with identical behaviour so they are easier to read and maintain.

Right now GetContactEntityById declares a ContactEntity set to null and then assigns it from BLBase.GetEntity<ContactEntity>(id). GetAllContacts builds a new List<ContactEntity> and replaces it with the List from BLBase.GetEntities<ContactEntity>(). GetTopNContacts stores the filtered List in a local before returning it. The initial null and the empty list are never observable. The comments about "stays null" and about the empty list being replaced describe dead assignments, and they invite the wrong belief that the code has a fallback. I'll return each call's result directly and drop those comments. I'll keep the "try the static BLBase" and filter comments, since they still describe the calls.

Behaviour stays the same. An unknown id still yields whatever GetEntity returns, and GetAllContacts still returns the List property as it is, so there is no new null-coalescing. The same tidy-up of unused locals goes through the data-access helpers (retCmd, message, retValue) and the console test caller. A test should pin that GetContactEntityById and GetAllContacts return exactly what BLBase produces, including null for a missing id.